The security-details test builds its input row with an explicit object cast inside the user/group conditional. That cast is noise that obscures what the test does and may be flagged as redundant. The row should be populated plainly, with identical test behaviour.

The loop over bUser builds an INPUT_MAIN row from the schema returned by GetSchemaGetSecurityDetails. It passes either the user name or the group id as the first value, then iId. Today the first branch is cast to object so that the conditional has a common type across sUser and iGroup. Rows.Add takes its values as objects, so the conditional can probably be typed from that parameter without the cast. If the types of sUser or iGroup are being aligned elsewhere, the cast has no purpose at all. I still need to confirm that the conditional compiles without it under the project's language version and the current declarations.

The rest of the test stays as it is. It still selects SECURITY_SETTINGS and asserts that there are zero rows when sField is null and one row otherwise, with the field equal to 1. The values stored in the row should match what the cast version stored: the string user in the user case and the numeric group in the group case. The existing asserts over both bUser values already check that, so no new test is needed.